The map intro logic around the rising water and the end-of-trail nodes works, but it reads badly. Every callback is built by wrapping a method in an explicit `new Action(...)` or `new Action<int>(...)` before passing it to `Callback`. The water-level code in `update` uses locals named `num` and `num2`, so a reader has to work out which value is the hero-based target and which is the music-based level. Neighbouring map logic files are being cleaned up the same way. I want this file to be easier to read and maintain, with no change to gameplay or timing.

Today the intro sets up the water effect, flashes the screen, and schedules four `setStep` calls through `CallbackTimerEffect.addWaitCallbackToActor` at 4000, 5000, 8000 and 11000. Each call builds `new Callback<int>(new Action<int>(this.setStep), n)`. Later the two trail nodes register `onReachSecondLastNode` and `onReachLastNode` with `new Callback(new Action(...))`, and the falling hero schedules `waitABit` the same way through `CallbackWaitEffect`. The `Action` wrapper does nothing extra. C# converts a method group to the delegate type the `Callback` constructor expects, so the wrapper only adds noise to lines that are already long because of the fully qualified `Assets.src.com.galdetra.effect.CallbackTimerEffect` prefix.

My plan is to pass the method group straight to the constructor: `new Callback<int>(this.setStep, 1)` and `new Callback(this.waitABit)`. One thing needs care. If `Callback` or `Callback<int>` has several constructor overloads that take different delegate types, the bare method group could be ambiguous or could bind to a different overload. I still need to check those constructors. The same rewrite is going into the other map logic and effect classes, which suggests the plain `Action` form resolves cleanly, but a compile of this file will settle it. The `setStep` values and delays stay exactly the same, and so do the `true` flag on the timer calls and the `3f` wait for `waitABit`.

In `update`, `num` is the hero cursor's `py` plus 300, truncated to int. `num2` is `musicProgressionPrct() * -1000` plus 2000. The smaller of the two, taken through `MathFlash.min`, becomes the target. The water then moves toward that target by 1% of the gap, but only when the target is above the current `fxWater.py`. I will rename these to `targetY` and `musicLevelY`. That fits the existing comments, which already describe a target 300 below the hero and a music-based level that sits at 2000 while `musicProgressionPrct` returns 0. I'm keeping the casts and the separate `+= 2000` step as they are, so the arithmetic and the truncation points don't move. Folding it all into one expression would be tidier, but it risks a subtle float-to-int difference, and that isn't worth it in a readability-only change.

I considered going further: a `using` for the effect namespace to drop the long prefix, or named constants for the delays and the 0.01 easing factor. The `CallbackWaitEffect` call already goes without a prefix, so the qualification on `CallbackTimerEffect` may be there to avoid a name clash, and I would need to look into that first. I'll stay with what the sibling files are doing: drop the delegate wrappers and name the locals. That keeps the set of edits uniform and easy to review.

Nothing outside this file needs to change for this class. `setStep`, `onReachSecondLastNode`, `onReachLastNode` and `waitABit` keep their signatures, and the callback containers receive the same delegates. The other classes making the same move, such as the Industry, Cavern and bubble effects, are separate edits with the same shape.

A test here should pin down that behaviour is unchanged. The four step transitions should fire at 4000, 5000, 8000 and 11000 with arguments 1 to 4. Reaching the second-to-last and first trail nodes should still invoke their handlers. `waitABit` should still run after the fall. For the water, given a hero `py` and a music progression of 0, the target should be the minimum of `py + 300` and 2000. The water should rise by 1% of the gap when the target is above it and never sink when the target is below.